In the dialog service, a couple of methods store a freshly built window in a throwaway local just to call ShowDialog on the next line. I want that noise gone, with both dialogs behaving exactly as they do today. Same owner, same modal display, same returned result.

Right now OuvrirParametresAsync builds a ParametragesWindow with its view model from the service provider and sets Owner to ActiveOwner(). The course edit method does the same with a CourseEditWindow whose Owner is always Application.Current.MainWindow. Each one assigns the window to a local named window, then calls ShowDialog on it, and the course method compares the result to true. Nothing else reads the local, so I'll call ShowDialog straight on the object initializer expression. Order and semantics don't change: the initializer runs, Owner is set, and only then does the dialog open.

The course method still returns ShowDialog() == true, so null and false both still give false. The comments about the async shape and the main-window owner stay accurate and stay as they are. The Zoom method in the preview window gets the same kind of tidy-up. A test, if one is worth writing, would only confirm that the course dialog's return value is unchanged.